The battle progress bar sometimes stops one short: its label can freeze at a value below the real total, because the animation is switched off by a timer before the last frame is written. The bar and label should always finish on the exact final amount.

Right now AnimateCoroutine waits Duration and sets _barAnimate to true. Then it waits Duration again and forces _barAnimate back to false. Meanwhile Update moves _oldAmount toward _currentAmount with MoveTowards and shows the truncated (int)_oldAmount. Frame timing rarely lines up with the two WaitForSeconds calls. So the coroutine can clear the flag before Update has reached the target or run its final branch. That leaves the label one below the real value, and the bar short of its fill.

The fix is to drop the second wait and the forced reset from the coroutine. Update alone then ends the animation, through its final branch that writes the exact total. I'll check that branch sets _barAnimate to false in every case, including a zero _itemAmount, so the flag never stays stuck on. I'll also update the doc comments to match. A test should run Update past the target with an uneven deltaTime and check that the label and bar show the exact total.